The tracing facade that diagnostics code calls is named `SollaTro`, and the name is unclear to anyone reading the code. Every call site, including the performance counter creation warnings here, should use a plain, self-explanatory tracing name. Logging behaviour and message text must stay the same.

In this file, the performance counter creation paths catch an exception while creating a counter. They then log a warning through `SollaTro.TraceWarning`, formatting the category, counter name and `ex.ToString()` into a fixed message. The name `SollaTro` says nothing about its purpose. The same calls appear in the counter-loading code and in the `ELROVAN.OperatingSystem` desktop code, so the facade is being renamed to `Tracer` across the codebase. That means this file has to switch both of its warning calls, or it will stop compiling.

I am not adding an alias or a wrapper that keeps `SollaTro` alive. That would leave two names for one thing. A straight rename of the call sites is cleaner. The format strings and arguments stay exactly as they are, so trace output does not change. The remaining files in the project still need a look for leftover `SollaTro` references, including members like `CategoryDesktopHandling` and `AddCategoryAssociation`. Beyond a successful build, a test could force a counter-creation failure and assert that the same warning text reaches the trace output.